The casino slot test scene still reaches the patch manager through its old `GoePatchManager` name. That class has been renamed to `BriterenPatchManager`, so this scene no longer fits the rest of the project and may fail to compile. It should load the patch list and the `P_Common` bundle through the renamed manager, the same way the other test scenes do.

Right now the slot test's setup coroutine waits for the data tables and the icon manager, then for one frame. After that it calls `WaitLoadPatchList` and `WaitLoadAssetBundle("P_Common")` on `GoePatchManager.Instance`, sets a random friend code, and changes scene to `CASINO_SLOT`. The patch manager now goes by `BriterenPatchManager`, and the poker, movie, evolution and battle test scenes, along with the title scene, are switching to that name. The slot test needs the same update, or it will probably stop compiling if the old name is gone.

The fix is only to point these two calls at `BriterenPatchManager`. The same methods are called with the same bundle name, and both stay awaited with `yield return`, so the order of loading is unchanged. I'm leaving the other `Goe*` managers (data table, icon, user status, scene) as they are, since nothing here shows they were renamed. To verify it, the scene should still load `P_Common` and enter the slot scene.